The levels built in code do not behave like the game is meant to. The score and ammo labels start out blank instead of showing 0. The on-screen texts do not get the font sizing that other text uses. Items do not get their opacity behaviour. Colliders are so thin in depth that a player held at z -1 misses collisions it should still meet, so it does not stay in play. Levels should show the right starting values and scale their text. Items should fade properly, and depth should separate in-play objects from out-of-play ones.

Right now the Text helper adds a bare GUIText with no starting string and nothing to size its font. So "Score" and "Ammo" render empty until some script writes to them. The Box helper gives every collider a depth of 1. If it is centred on z 0, that probably spans only half a unit each way, so a player held at z -1 falls outside every box. I want z -1 to count as still playing and z -3 to count as out of play. A depth of 2 puts the first inside the box and the second outside. I'll note that rule in a comment on Box so nobody shrinks it back.

I'll give Text an optional trailing text argument that defaults to empty. That way "Lives" and the other calls are unchanged, and "Ammo" and "Score" can pass "0". Setting the text on the component returned by AddComponent is simpler than having every caller look it up later. The FontSize component goes on inside Text, so all labels get it at once instead of one by one. Items get OpacityItem with opc set to 1, so they start fully visible. Whether the managers overwrite these starting values quickly is worth a look.

The deeper colliders mean a player in the gap region now meets enemies it used to pass through. Long-running tests that hold p, like the road speed-up and boss tests, should keep the player alive with a large hp rather than rely on it missing collisions. The fall test should also check where the player settles after a further 1.2 seconds, with y pinned at -2.7 to two places. That value matches the new collider geometry.